The console view's systems section is hard to read. The value that comes back from converting the engine and airframe snapshots is held in a variable called `a2`. The loop over the voltage readings names each reading `vv`. Neither name says what it holds, so anyone reading or changing the engine, flaps, AoA, stall-warning or voltage rows has to trace back to where the value came from. The same kind of cryptic naming is being cleaned up across the bridge code. The wanted outcome is descriptive local names here, with the printed console output left exactly as it is today.

In the console view, the systems block reads `sim.LatestEngine`-style data into `eng` and `sim.LatestAirframe` into `air`. It then calls `Conversions.ToApp(eng, air)` and stores the result in `a2`. Every engine row reads from `a2`: engine type, RPM and prop RPM, N1 and torque, ITT and EGT, oil temperature and pressure, manifold, and fuel flow with total gallons. The airframe rows read from `a2` too: flaps and gear, AoA and stall AoA, and the stall warning. After that comes a loop over `sim.VoltageReadings`. It deconstructs each entry into `name` and `vv` and prints a padded line, or a dash when the value is null.

Nothing here is broken. The problem is only readability. `a2` looks like a leftover "second app object" name and tells the reader nothing. `vv` is just a doubled letter. The other files in this change apply the same kind of cleanup. `driftFromHeading` and `drift` become `variation`, because the quantity really is the magnetic-minus-true variation. The unclear pattern variables in the bridge engine get clearer names. A height-above-ground value misnamed `aoa` in `ToApp(SimSnapshot)` becomes `heightAboveGround`. This file should match that effort.

I'll call the converted value `systems`. It is an `AppSystems`, and the section it feeds is the systems readout, so the name fits both the type and how it is used. I'll rename the loop variable to `volts`. I'm keeping the inner pattern variable `v` in `volts is double v`. It is a short-lived, unwrapped copy and is clear next to `volts`. Giving it a longer name would only widen an already long interpolated line. I considered dropping the local and calling `Conversions.ToApp` in each row, but that repeats the conversion many times. It would also lose the point of the comment above it, which says ToApp runs even when an input is null. A single well-named local is better.

The edge cases are about behaviour staying identical. The format strings, padding widths, dash placeholders, the "gear " prefix and the `StallWarning == true` comparison must stay as they are. A null or false warning still has to show "no". The null checks on `eng` and `air` still decide which rows print. I also need to make sure the new names don't collide with other pattern variables in the same scope: `mp`, `ff`, `fl`, `al`, `sa`, `bv`. `systems` and `volts` don't clash with any of them. `air.BusVolts` stays a direct read from the raw airframe, as the "plain" label intends.

Beyond these local names, nothing else in this file needs to change. `Conversions.ToApp(eng, air)` keeps its signature, and the `AppSystems` properties are only read. Other callers of the conversions aren't touched by this rename.

Since this is a pure rename, a test should check that the output doesn't change. For fixed engine and airframe inputs, the rendered console text should be byte-identical before and after. That covers the null-engine and null-airframe branches, a voltage reading with a null value printing a dash, and a stall warning of true compared with null. If such a snapshot test doesn't exist yet, it's worth adding one so that future renames in this view are just as easy to confirm.